The static class that holds every project parameter value (the per-slot arrays `sltPrmtr`, the `Pc00xx` entries, `Initialize`, `AssignParameterNames`) has a name, `EltaZameter`, that says nothing about what it contains. Every panel, the project open/close code and the tests reach into it, and newcomers have to open the class to learn that it is the in-memory parameter store. I want it renamed to a plain, descriptive name, with all callers and the comments that mention it updated. Nothing about how values are read, validated or committed should change.

In the slot template today, every access to slot data goes through `EltaZameter.sltPrmtr`. `GetSelectedSafetyFunction` checks that the array exists and that the slot number is between 1 and its length, then masks the low 8 bits of the PORTA value. `GetUserInputValues` copies the slot's rows into a new list. `SlotTemplateLoad` reads the slot's rows, and `CheckAndCommit` loops over all slots for the SHP uniqueness check and writes the PORTA and PORTB values back into the same arrays. The header comment and the summary on `CheckAndCommit` also name `EltaZameter`. The class itself is fine. Only its name is unhelpful.

I'm calling it `Parameters` because that is what it is: the working copy of all parameter values that the panels fill and the confirm list commits to the project. This is a pure rename. The members (`sltPrmtr`, `Pc0070`, `Pc008A`…`Pc0095`, `Pc00C0`…`Pc00F0`, `Initialize`, `AssignParameterNames`) keep their names and their shapes. I considered adding a `using` alias or a thin forwarding class under the old name so fewer files change. That would leave two names for one thing and defeat the purpose. Since every reference is inside the project, I'd rather change them all in one go and let the compiler find any I miss.

The reference sites are many. In this file they are the two static accessors, the load routine, the SHP loop bound and the commit block. Elsewhere they include the general device panel's FSoE master check, `getUserUnits`, and the LV plausibility switch over the slots. They also include the array sizing of `m_atSlots`, the confirm-list loop over slots, project close (`Initialize`), project open (`AssignParameterNames`), the motor-group check for configured slots, and the I/O port table in `GetPortParameters`. The tests call `Initialize` and assert on `sltPrmtr` and `Pc00C2`, so they follow too. Comments and XML summaries that mention the old name should be updated so the documentation doesn't point at a type that no longer exists.

The one real risk is name resolution. `Parameters` is a common word, and `ModuleDescription` already has a property called `Parameters`, as the test's object initializer shows. The initializer itself is fine, because the left side of an initializer binds to the member. But any class that has its own member named `Parameters` would bind `Parameters.sltPrmtr` to that member rather than to the static class, and the build would fail. It might also resolve silently to something else if that member's type happens to have a matching member. I still need to check each class that uses the store for such a member and fully qualify those sites with `ELTAZA.Parameters` if needed. It is also worth checking for any other type named `Parameters` in imported namespaces, such as the one under `ELTAZA.Properties`.

Behaviour should not move at all. The null and range guards in the static accessors stay as they are. The `& 0xFF` masking is unchanged. The SHP loop still runs from 1 up to and including the array length and skips the slot's own index. The commit still writes `uiConfig1` and `uiConfig2` as decimal strings into the PORTA and PORTB rows.

For testing, the existing slot tests cover the important points once they use the new name. A new device calls `Initialize` and starts from a clean store. A refused slot commit leaves `sltPrmtr[1]` PORTE at "0". A refused I/O port commit leaves `Pc00C2` at "0". If they build and pass unchanged apart from the name, that pins down that the rename kept state handling the same. A clean build of the whole solution is the main check that no reference was missed or bound to the wrong `Parameters`.